Two things need fixing. First, after `UpdateSampleInfo` runs for TDW, the TDW_サンプル番号 table should hold a zero row (0,0) ahead of the 1–6 range, not the 1–6 range alone. Second, the measurement main form should run its input check for the first ribbon button too, so bad input cannot slip through it.

In frmMainSokutei's button handler, `chkNyuryoku2()` is called only when `btn.Name` is not "SSRibbon1_0". That means the first ribbon button never checks its input. I'll compare against the empty string instead. Every named button then runs the check, and if it returns nonzero the handler resets the cursor to default and exits. A button with an empty name would still skip the check. That seems harmless, but I should confirm no caller relies on that. The alternative is to keep a list of excluded button names, but nothing suggests any button should be exempt.

In SetteiTests, after `UpdateSampleInfo` for "TDW", the TDW_サンプル番号 assertion should expect "0,0,;1,6,;". The code that writes the sample-number rows is probably outside this test and still needs a look, so that it really inserts the zero row before the measured range. The other assertions keep their current expectations: the 食味値 query still returns 6 and 76, and the WDetail.mdb file under the 00000001_00000006 folder must still exist. The test should pin down both the zero row and its order.